Several chain-construction dialogs each carry their own private copies of the native geometry and SendMessage bindings. They also each unpack the selected-element payload of window messages 1025 and 1026 inline. The copies have drifted apart. One form passes the string buffers ByRef, others pass them ByVal, and one uses VBByRefStr marshalling. We want one consistent way for every dialog to call the geometry library and to read a selection message, so a fix lands everywhere at once.

In this form, WndProc handles 1025 for selected elements and 1026 for digitized points. Both branches fill SelectedElem by calling m.GetLParam(GetType(SelectedElement)) directly. The class also declares its own LineThruPnt against "_linethrupnt@88", with the string arguments szAngle, szFileName and sRetMsg as plain ByRef String and no marshalling attribute. It declares its own SendMessageA too. ChLinePerpendicularToChain and ChLineThruPointAtDirection pass those same strings ByVal. ChLineAtStationAndDirection marks them VBByRefStr. One export, three marshalling styles: that is the drift I want gone.

I'm removing the per-form declarations and routing the payload read through one shared SelectedElementOf(m) helper. I'm not choosing one form's declarations and copying them into the rest, because that keeps the duplication that caused the drift. The helper keeps the element-handling loops as they are, including the four-decimal zero-length check and the last-element-wins behaviour. Only the extraction of the structure changes.

Removing the local declarations only works if shared ones exist. I still need to check that each LineThruPnt call site in this file compiles against the shared declaration. I also need to confirm the shared declaration's string marshalling suits how these forms pre-size and read back sRetMsg, since ByRef and ByVal strings behave differently on the way back. SendMessage must also stay reachable wherever it is called. A test should send a 1025 and a 1026 message with a multi-element SelectedElement and check that the pick boxes and the northing/easting fields end up with the same values as before.